In the find/replace dialog, an invalid search pattern does not stop Search, Replace or Replace All from running. The text box gets its error mark, but the action still proceeds when the dialog was previously ready to search. The same happens with keyboard-triggered searches and with "search next" started from outside the dialog. With an invalid pattern, all of these entry points should refuse to run, and the dialog should show the wrong-search-string state. That way what the user sees matches what happens, and a bad pattern is never handed to the search or replace code.

At present, each entry point (ReplaceAllClick, ReplaceClick, SearchClick, StartSearchByKeyDown and StartSearchNext) calls CheckSearchText and ignores its result. It then checks m_SearchState and runs the operation if the state is SearchStateSearchReady or SearchStateSearchAgain. The comment in ReplaceAllClick says plainly that CheckSearchText only refreshes the error mark and that the stored state alone decides. That is the root of the bug. If the pattern became invalid after the dialog was already in a ready state, for example through an edit that did not update the state, the stale state lets the operation through.

CheckSearchText appears to return a bool reporting validity, so the direct fix is to use that result. When it is false, I call UpdateSearchState with SearchStateWrongSearchString before the state check. The existing guard then blocks the operation naturally, and UpdateSearchState probably also refreshes the button enablement or UI to match. I could instead add an early return on a false result. Routing through the state keeps the "stored state decides" rule intact and also leaves the dialog visibly in the wrong-string state instead of silently doing nothing. I also avoid changing CheckSearchText itself to update the state, because other callers (probably text-changed handlers) may depend on it only marking the box. That still needs a look before deciding.

When the check passes, I deliberately leave the state untouched. A valid pattern should not force the dialog into a ready state, because the existing state logic may hold other reasons not to run. In StartSearchNext, CheckSearchDirection still runs after the check, and that order stays the same. The same four-line guard goes into all five entry points so they behave consistently. I should also update the ReplaceAllClick comment so it no longer claims CheckSearchText only refreshes the mark.

Tests should cover each entry point separately. Start from a ready or search-again state and enter an invalid pattern, then confirm that no search or replace happens and that m_SearchState becomes SearchStateWrongSearchString. With a valid pattern, confirm that the state stays as it was and the operation runs as before.